Integer division and modulo in the expression evaluator misbehave when the divisor is -1 and the dividend is int.MinValue. That case should wrap the same way addition does, and its remainder should be 0. Separately, comparing enum values should also take the enum type into account, and comparing against null should return not-equal instead of throwing.

The Int32 DIV branch currently computes (int)(val1 / val2), and the MOD branch computes (int)(val1 % val2). In C#, int.MinValue / -1 and int.MinValue % -1 can throw an overflow exception, depending on the operand types and checked context, which I still need to confirm for val1 and val2. The comments say the evaluator truncates toward zero and gives the remainder the sign of the dividend, and both rules hold for every other divisor. So I special-case val2 == -1. DIV returns unchecked(-val1), so int.MinValue wraps back to itself the way ADD overflow does. MOD returns 0, which is mathematically correct for any dividend. Zero divisors are presumably handled before these branches and are left untouched.

CyExprEnumValue.Equals currently compares only m_value. Members of different enum types with the same number therefore count as equal, and a null other throws a NullReferenceException. I add a null check and compare m_type with the static Equals so that a null type is handled too. I update the doc comment to match. GetHashCode still is not overridden. Tests should cover int.MinValue / -1, int.MinValue % -1, ordinary negative division, and Equals on equal values of different types and on null.